Tests and the command-line host can start the game at only one scene. Screens like the menus and the store need the networking scene loaded underneath them, so a test cannot start directly at such a screen. Starting at several scenes at once should be possible, with the splash screen still the default when none is named.

Today the test base's StartAt and Restart each take a single scene name that defaults to Start.FirstScene, and pass it to Start.Game. Start.Game loads that one scene with SceneManager.LoadScene. The Program host joins all of its arguments with spaces into one name. That prevents layering a scene like "Photon Fusion" beneath a menu. I am changing Start.Game to take params string[] scenes. It loads the first scene single and the rest additively, and falls back to FirstScene when the array is empty. StartAt and Restart then take params string[] and pass the array straight through. With no arguments they still start at the splash screen, and existing one-name calls such as StartAt("Consent") keep compiling.

Program now passes args as-is. A scene name containing a space, like "Start Screen", has to arrive as one quoted argument instead of being joined from several. Tests should check three things: a bare StartAt() lands on "Splash Screen", a named start loads that scene as the last one, and Restart with a name returns there with the stored data preserved.